The item authorization attributes for WEtlUnicoVitrinePedido (update, insert, delete and query) hold on to the first domain service they find in an authorization context and keep it on the attribute instance. The framework shares one attribute instance between requests, so later requests can be checked with an earlier request's service and its headers. Each check should use the service passed to Authorize when there is one, and otherwise the service from its own call's context. That keeps permission checks tied to the request being checked. The attributes for the other entities need the same fix.

Today each of the four item attributes has a private `_domainService` field. `IsAuthorized` checks whether the field is null. If it is, it asks the `AuthorizationContext` for a `LjEtlUnicoVitrinePedidoDomainService` and writes the result back into the field. The headers for `BeltaroAutorization.ValidateAuthorization` come from that field, or from `ServiceHelper.GetHttpHeaders()` when it is null. The query attribute's `Authorize` method also assigns the field before running the check. The doc comments say this caching is intended: "once set, it persists", "cached between calls", "reused until replaced".

The trouble is the write-back. The framework hands the same attribute instance to many requests. After one request fills the field from its context, the null check fails on every later call and `GetService` is never asked again. Later requests are then checked with the first request's domain service and its `Headers`, not their own. Nothing resets the field except another call to `Authorize`.

I want `IsAuthorized` to keep the context lookup but stop storing what it finds. It should copy `_domainService` into a local. If the local is null, it fills the local from this call's context, and the header choice reads only the local. A service given through `Authorize` still wins, because the local starts from the field. I also considered clearing the field after each check, or making it thread-static. But the field would still be shared state while a check runs, and two requests on one instance could step on each other between the write and the read. A local avoids that because the lookup result lives only for the current call. The existing null-conditional and `as` cast stay as they are. A missing context, or a context without a service of this type, still leaves the local null, and the check still falls back to `ServiceHelper.GetHttpHeaders()`.

The doc comments on the field and the inline comments need rewriting so they no longer promise caching. They should say the field is set by `Authorize`, and that a service found in a context is not kept because the instance is shared. The comment in the query attribute's `Authorize` calls the field "cached". I will call it "stored" instead, since `IsAuthorized` no longer caches anything. The same pattern appears in other entities' attributes, such as UnicoVitrinePedido, LojaCaixaConferencia and LjIdPafEcf. Each of those gets the same local-variable treatment and the same comment wording. Any remaining attribute classes that follow this pattern probably need it too, and I still need to search for them.

Some behaviour is not part of this change. The field is still written by `Authorize` and still read at the start of `IsAuthorized`, so a service set there stays on the instance afterwards. This fix only concerns values coming from the authorization context. The resource names and the `AuthorizationType` for each attribute stay exactly as they are.

A test should call `IsAuthorized` on one attribute instance twice, with two contexts that supply different domain services with distinguishable `Headers`. It should assert that the second check sees the second service's headers. A third call with a null context, or a context without the service, should fall back to `ServiceHelper.GetHttpHeaders()` and not reuse an earlier service. Another case should confirm that a service passed to `Authorize` is still the one used. I still need to check how the headers handed to `ValidateAuthorization` can be observed in a test.